After a grid reloads its data, CurrentDataRow still points at the old row, which left the table when it was cleared. The state buttons then act on a dead row. Test cleanup in EcranTests must also stop marking other grids' unsaved settings as saved.

The reload in isGrid picks a new current row through SetCurrentColumn, but CurrentDataRow is only set in CrrCellChanged, which is suspended during the refill. So the register keeps a detached row and stale SetStare buttons. I am moving that logic into a shared SetCurrentDataRow that the reload end also calls, with exceptions swallowed as before. DocumenteTests should pin this: after the document form closes, the register's CurrentDataRow must be the row found by the current grid row's Documente_Id.

In the EcranTests cleanups, ISS.dtFieldProp.AcceptChanges() accepts every pending change in the shared table. That includes column settings other grids changed but have not saved, which are then treated as saved. I will accept only the two rows the test restores, Coloana and Latime, each right after its value is reset. In the frmDocument cleanup, Rows.Remove drops the row from the table entirely, so nothing about it is left pending. The extra dtFormProp.AcceptChanges() only clears other rows' pending edits, so I am dropping it.